While an NPC travels with the party (the opening event sets party NPC 50), the field gives the player no way to talk to him. No talk button appears for him next to the field controls, and nothing runs his talk program. The player should see that button whenever an NPC goes with the party. Tapping it should start his talk, the same way tapping a villager does, and record him as the last NPC talked to. The villager-talk tests also need to keep passing now that this NPC is present in the field.

In the main loop, dq_main only acts on two talk requests. When cNaviWin.navi_talk is Talk.NPC it calls cNaviWin.TalkVillager. Otherwise a bare A press with nobody in reach can start the party chat. A Talk.AccompaniedNPC request has no branch at all. On the UI side, the host's field scene builds the field controller and camera panels but no AccompaniedNPC object. FieldGUIManager's control setup never starts that flow either, so its button can never show. Something probably sets navi_talk to AccompaniedNPC when the button is tapped, but I still need to check that in the button window.

My plan is to treat the accompanying NPC as a villager, because that is how the scene holds him. I'll add cNaviWin.TalkAccompaniedNPC. It clears navi_talk to Talk.None so the request fires only once. It looks up the villager info with scene.GetPartyNPCID(0) through GetVillagerInfoUniqueID. If that finds an entry, it sets dq_main.LastTalkNPCID to his vls_chara_id and boots his spt_progno with EvBoot.SetBootTask(1, ...). I could write a separate talk path for party NPCs, but that would duplicate what a villager talk already does, and he already has a villager entry with a program number. The lookup result is checked before use, so a request made when no party NPC is set does nothing except clear the request. I'll make it a new else-if next to the Talk.NPC branch in dq_main, which keeps it outside the party-chat fallback.

For the UI, the field scene gets an AccompaniedNPC object whose currentWindow is an AccompaniedNPCButtonWindow built from UI/Field/AccompaniedNPCButton. I'll put that builder in its own events-side partial of Program and call it just after the field controller is built. FieldGUIManager will then call StartMenu on the flow when it sets up the controls. It first checks that StateFlowBaseTemplate<AccompaniedNPC, AccompaniedNPCStatus>.Get() is non-null, because a scene built without the flow should behave as it does today.

This affects the existing tests. VillagerPlaced assumes the villager at info index 0 is unique id 10 and that his character is id 64. Once NPC 50 goes with the party, his entry comes first among the villagers, so index 0 and the character ids no longer line up that way. I'll have the helper look villager 10 up by unique id and read his vls_chara_id. It will then wait for that id to become active, check his x position of 20, and return the id so that HisTalk can compare it with LastTalkNPCID instead of a hard-coded 64. The walk-then-tap test feeds the pad for more frames, going from three to six. That is probably because the required move since the last talk no longer registers in three frames with the extra character around, though I want to confirm the real cause rather than just keep the larger count.

The new test should enter the field and get the AccompaniedNPC flow. It waits up to 60 steps for IsVisibleNPCTalkButton, then lets the button slide in. It taps currentWindow.windowInstance and waits for LastTalkNPCID to leave -1. It then asserts that the value equals GetVillagerInfoUniqueID(50).vls_chara_id, which checks both that the talk happened and that the right NPC was recorded. Finishing with Walk() makes sure the talk releases control of the field afterwards. The same Walk() call at the end of the party-talk test checks this for that path too.